Deal and Coupon each declare their own PromotionTypeId, PromotionTypeDescription, CouponTypeXID and CouponDescription, so the same four fields are copied across two classes. Every promotion should carry them once, in a shared place, so any promotion can be read the same way and the copies can't drift apart.

Today Deal adds PointCost plus the four type/description fields, and Coupon declares the same four again, with a stray blank line in the middle. Both derive from Promotion. Code that holds only a Promotion can't reach these fields, and any change to one copy has to be repeated in the other. The deal filter on the home screen already reads deal.PromotionTypeDescription, and the coupon filter reads the same name. I want a single declaration on Promotion, not an interface, because the class hierarchy already exists and the properties are plain data.

I still need to check whether Promotion already declares any of these names. If it does, the subclass copies hide it, and a value set through one type would not be seen through the other. Removing them from Deal and Coupon fixes that. Whatever fills these objects, whether a JSON reader or a SQLite mapper, probably matches on property name, and inherited public properties should still map. I still need to confirm that in the loader and the repositories. A test should load a deal and a coupon and check that all four fields read the same through the subclass and through a Promotion reference.